The update check gets a web response and its stream and closes them only at the end of a normal read. If the read throws partway through, neither one is released. With repeated checks that can tie up connections. The check should release the response and its stream on every path, whether it succeeds or fails, and otherwise behave the same.

The update check creates an HttpWebRequest with the "AnuvadakOnly" user agent and calls GetResponse. It then reads the response stream into a byte buffer in a do/while loop, decoding each chunk as UTF-8 into a StringBuilder. Close is called on the response and the stream only after the loop ends. An exception from Read or GetResponseStream skips those calls, so the connection is held until finalization. The download helpers elsewhere have the same pattern and are being handled in the same way.

I'll wrap the response and the stream in nested using blocks and leave the reading loop as it is. The explicit Close calls can stay inside the block. They are redundant but harmless, because disposing an already-closed response or stream does nothing. The split on '|' that follows stays outside and works on the buffered string, so behavior after the read does not change. A test would make the stream throw during the read and confirm that both objects are disposed. It would also check that a normal response still produces the same state and URL fields.